RandomMove shuffles size-1 enemy units into empty cells, but it only knows about a fixed board: lines 0 to 8, with a hard-coded count of 45 empty cells. Once the board has scrolled, or has a different line count or width, units land in the wrong lines or may not all get placed. The shuffle should fill the enemy field's real empty cells, based on the board's actual lines.

Right now RandomMove carries its own MaxLines of 9 and an EmptySlots of 5 * 9. It walks lines 0 through 8 and uses 45 as the starting count of empty cells for the placement odds. That only holds for a board that has never scrolled and whose lines are all five wide. The board already tracks LastLine and MaxLines, and the lines differ in width: one test stage has a five-cell line 0 and a six-cell line 1. So the hard-coded window can point at lines that no longer belong to the enemy field, and the odds can be wrong. If the count is too high, the odds per cell come out too low, and some units may never find a cell.

I'll drop both constants. The field becomes the lines from LastLine − MaxLines + 1 up to LastLine. Before placing anything, I'll count the empty cells by walking those lines up to each line's MaxColumn with IsCellEmpty, then run the placement loop over the same range. Counting up front costs an extra pass over the field, but it makes the odds true, so every unit finds a cell. A test should pin this down: after the board has advanced past line 0, and with lines of unequal width, every unit still gets placed and each one lands inside the field window.